Opening the bike upgrade page more than once stacks up its back-button handler. One press of back then runs the page's back logic several times. On a first-time open, the share-to-support discount prompt can also fire in the same visit as the first-visit branch. Back should run once per press, and the first visit should take only its own path.

UpdatePageStatus in UpgradePage_BikeMaster adds checkBack to BackNavController.backfunctionEvent every time it is called. There is no matching removal anywhere in that method, so each reopen adds another copy of the delegate, and one back press calls checkBack once per open. The pageNavigationStr check guards the name string but not the subscription. I will unsubscribe checkBack right before subscribing it. Removing a handler that is not attached does nothing in C#, so this is safe on the first open and leaves exactly one handler after that. I could track a subscribed flag instead, but the same unsubscribe-then-subscribe pattern is going into LevelSelection, WolrdSelection and StorePage_BM, so staying consistent is better. Whether the page also unsubscribes when it closes still needs a look.

In the visit-counting block, the first-time branch sets FirstTimeOpen, and then a separate `if` tests bikeUpgradeVisits % 3 == 0. A count of zero passes that test, so the "Share to support" text could show on the first visit too. Making it `else if` keeps the two paths apart. A test should reopen the page several times and assert that one back press invokes checkBack once. It should also check that a first open does not show the share text.